The job association data provider is meant to link more declaration types to jobs: CDS offline export, safety and security, and ICS declarations. Those link paths have to share the existing job task status helpers. Today the helpers' signatures are too rigid for that, so the new callers either do not compile or have to bend their code around them. The shared helpers should accept what these callers naturally have, and each link should still reuse or create a job task status correctly.

Two private helpers in the partial JobAssociationDataProvider class are awkward for new callers. GetJobTaskStatusToUseForAnyDeclarationType takes a List<JobTaskStatusPoco>, yet all it does is project the statuses to an array of JobTaskStatusId values. CreateNewJobTaskStatus already takes an IEnumerable and calls ToArray on it, but it forces every caller to pass isCompleted. The new link methods for offline export, safety and security, and ICS declarations probably call through CreateOrUpdate…Record helpers that hold sequences, not lists. Most of them also create statuses that are not completed.

The simplest fix is to widen the first helper's second parameter to IEnumerable<JobTaskStatusPoco> and give isCompleted a default of false. That saves callers from adding ToList() or a literal false. Because the body materialises the ids with ToArray right away, a lazy sequence is enumerated only once there. Callers that pass true keep working. I still need to check any existing call that relies on positional arguments after isCompleted; there should be none, since it is the last parameter. A test should pin down that each new link creates a status that is not completed, and that it reuses an existing non-deleted status when one fits.